The host can show and update a Create Session step's description once a configuration is chosen, but it cannot exercise what happens when such a step is dropped into a sequence as a new step. In that case the step should take its name from the configuration, gain the session variables it needs in the sequence's locals, and get its description and adapter filled in. We need an io-new-step row that takes a sequence file, a step name and a configuration. It should report the resulting step name and the sequence's locals so tests can check that behaviour.

Today `StepDesc` opens the sequence file, finds the named step in MainSequence's main group, and if a configuration is given applies it to the step. It prints the description lines and returns a code: 2 when the step is missing. There is no path that runs the new-step initialization. That initialization is what renames a Create Session step after its configuration and adds session variables to the sequence. So nothing covers it, and nothing shows that it works against a real file.

I want a `NewStep` entry point that reuses `StepDesc` for the configuration part and bails out with its result if that fails. It then reopens the file and finds the step again. Next it calls `IOConfigUIHelper.OnNewCreateSessionStep` with an edit context built from the step's property object, and writes the file. Finally it prints the step's name and each local's name. Calling `StepDesc` first avoids duplicating the configuration-apply logic. The step lookup loop is now needed twice, so I'll pull it into a `FindStep` helper and have `StepDesc` use it too. One small difference: the old loop kept the last match and the helper returns the first, which only matters for duplicate step names. In `NewStep`, `FindStep` cannot return null after `StepDesc` succeeded, since `StepDesc` already returned 2 for a missing step. The host's header comment also gets the new row's description, in the same style as the existing io-settings and io-step-desc rows.

The test fixture sequence needs to be richer for initialization to succeed. The helper will probably touch the step's StepDescription and Adapter and add to the sequence's Locals. It likely also needs Parameters, Setup and Cleanup groups, and an NI_IOSession type with SessionData attributes for the session variable's type. So I'll add a Types section with NI_IOSession, empty Parameters, Locals, Setup and Cleanup containers to MainSequence, and empty StepDescription and Adapter strings on the step. The existing tests should still pass against this fuller file because they only look at the step and the configurations array.

The test calls `NewStep` on "Create" with "Bench", capturing stdout and restoring it in a finally block. It asserts a return of 0. Output starts with the three description lines from `StepDesc`, so the fourth line (index 3) is the step's new name. I expect that to be "CREATE_SESSION_UPDATED_NAME Bench", the same localized-key output the other test checks. Then some line after that must contain "DMM1", the session's logical name, showing that a session local was created from the configuration.

Edge cases I'm leaving alone: a configuration that doesn't exist is handled wherever `StepDesc` already handles it, and the new path doesn't change it. The edit-context token is discarded. That seems fine for a one-shot command but probably deserves a look if contexts must be released.